The test scene builder sets things the game should set for itself. It forces the camera to orthographic with a fixed size and switches the career board's move area on by hand. That can hide bugs where the game's own code fails to do these jobs. The volume knob is also built differently from every other sprite. I want the test scene to leave these choices to the game, and the knob built the same way as other sprites.

Right now the builder sets `camera.orthographic` and `orthographicSize = 512f` right after adding the `Camera`. It then hands the camera to `CGameCamera`, which probably configures the projection itself. It also sets `career.m_CareerBoard.enabled = true` straight after `MoveArea` returns. If the game enables or disables that board as screens change, forcing it on in the scene means a test can pass when the real flow never turns it on. So I drop both overrides. I keep `m_MaxOverflow`, since that is scene data the game does not derive. I still need to check that `CGameCamera` and the career screen really set these, or tests that relied on the forced values will break. For the volume knob, the code makes a bare object and adds `tk2dSprite` by hand. Using the `Sprite` helper, as the track already does, keeps whatever else that helper sets up the same for both.

The test harness changes alongside this. `Screen()` should read the shown screen through `Show.ScreenUp` instead of cutting up the `show` text. `Lit` should be shared from `Show`. Errors should be cleared when a test starts, and `EngineHost.Errors` checked in `Dispose`. Tests should pin that the camera's projection and the career board's enabled state come from game code, and that the volume knob still drags.